The command's change-log code casts DbDataManager.NextDB to IDbManagersProvider before it reaches DbChangeLogManager. The cast adds clutter and makes the code harder to read. The wanted outcome is plain member access with the same behaviour when a command saves or deletes its change-log entry.

GenerateChangeLog and the removal path both reach DbChangeLogManager by first casting DbDataManager.NextDB to IDbManagersProvider. On removal this only happens for the root command, when OrderNumber is 1. The same cast pattern shows up elsewhere in the NextDB code: on manager.NextDB for DbUndoManager, and on context.DataObject.DbDataManager.NextDB for ManagerByID. That suggests the declared type of NextDB now exposes these managers directly. If so, the cast is redundant and can go without changing which manager is called, so SaveCommand(this) and DeleteCommand(Parent.RootCommand) keep their arguments. I am removing the cast rather than adding a helper property, because a helper would only hide a conversion that no longer does anything.

The one real risk is a compile-time one. If NextDB's declared type does not expose DbChangeLogManager, this won't build, so I still need to confirm that type. The sibling cleanups in other files should land together so the codebase stays consistent. No behaviour changes, so existing change-log save and delete tests are enough. Those should cover the root-command deletion when OrderNumber is 1.